Two inventory queries give wrong answers. Asking for stock levels with an end date set to midnight of a day drops documents dated later that same day, so a day's receipts go missing. The stock history for a product also lists entries for locations that hold no stock, such as a receipt's empty origin, which show up with no location. Both should reflect real stock only.

The stock-level query filters with `dla.Document.Date <= filter.EndDate.Value.Date`. Document dates carry a time of day, so a document stamped mid-day fails the comparison against midnight of that same day, and `EndDate = Day.Date` leaves out that day's movements. Comparing `< EndDate.Date.AddDays(1)` makes the filter cover the whole end day. It also stays a plain comparison on the column, which is probably better for translation than truncating `Document.Date` in the query. The history query builds one negative movement and one positive movement for every allocation whose status moves stock in either direction. A receipt has no origin, yet it still gets an outbound entry, and a status that only moves stock in still gets an out leg. I filter each half separately. The outbound half requires `OriginLocation.Type.HasStock` together with a mapping that has `MovesStockOut`, and the inbound half requires the destination's `HasStock` with `MovesStockIn`. A null origin probably evaluates to false in the query and drops out.

In the test, I check that warehouse1 sums to 40 when `EndDate` is `Day.Date`. For history, I check that every entry has a location. The existing warehouse1 values -20, 20, 20 and the warehouse2 value 20 must stay unchanged.